Two link-path commands, relative link path updating and CAD link path updating, exist in the add-in but no ribbon button reaches them. Users cannot run them. They should be registered as external commands in the LotSpecRevit.addin manifest so Revit lists them under External Tools.

The test already loads the manifest and checks that each application entry resolves to a type that implements IExternalApplication. The two command classes, UpdateRealtiveLinkPaths and UpdateCADLinkPaths, are never named by any ribbon button, so Revit has no path to them. The fix is to add Command-type AddIn entries to LotSpecRevit.addin. I'm not adding ribbon buttons, because that means changing the ribbon layout. A manifest entry is the standard way to expose a command without a button. Each entry needs an Assembly, a FullClassName and an AvailabilityClassName. The class name UpdateRealtiveLinkPaths is misspelled, but the manifest must match it exactly.

The test should filter entries with Type="Command" and assert exactly those two class names, in order. For each entry it should check that the Assembly value equals the file name of the assembly holding Commands.LotSpecAvailability. It should also check that the named class implements IExternalCommand and that the availability class implements IExternalCommandAvailability. That catches typos in class names and a wrong DLL name.